When purchases are exported to Billit, each new purchase needs the next journal number. The highest stored journal is text, sometimes with a prefix like "AK99", or "0" when nothing exists yet. The next number must increase numerically, keep the prefix, and fail clearly when no digits are present.

The comment I'm writing says the first purchase follows ISNULL(MAX(acc_journal), N'0'). So the query yields "0" when there are no purchases yet, and otherwise the highest existing journal as text. That text can carry a letter prefix, so I can't just parse it as an integer. I'll split off the trailing digits, treat them as a number, add one, and put the prefix back. That way "9" becomes "10" and "AK99" becomes "AK100" instead of wrapping or keeping the width. When there are no trailing digits at all, as with "AK", I'd rather throw an InvalidOperationException than invent a number. A silently wrong journal number would be worse than a clear failure.

The test pins down these cases: "0" → "1" for the very first purchase, "9" → "10" for the digit rollover, "AK99" → "AK100" for a prefixed value, and the throw for "AK". It sits next to the existing ExactStekker checks. I'll make the logic a shared function, VolgendJournaal, on BillitStekker so the test can reach it. The code that builds the Billit purchase probably still needs a look to make sure it calls this function.